Dirty-mode XML writing in this managed-object class decides which attributes to emit by testing the object's dirty mask against the `PropertyMask` enum values (`Dn`, `Rn`, `Status`, `XtraProperty`). Those enum bits are not the bits the class itself records when a field changes or when `MarkDirty` runs. As a result, a Dirty write can leave out attributes that really changed, such as dn, rn, status or the extra properties, or can include ones that did not. The server then gets an incomplete or wrong change set.

Each attribute in a Dirty write should follow its own field's dirty bit. After `MarkDirty`, a Dirty write should carry dn, rn, status, the extra properties and tDn.

Right now `MarkDirty` sets `dirtyMask0` to `FLD_MASK0`, which means every field bit this class owns. `WriteXml`, though, gates dn, rn, status and the extra-property loop on `(uint)PropertyMask.X`. That is a separate numbering. The existing comment on `MarkDirty` already admits the problem: those attributes come out only "wherever the PropertyMask bits fall within this mask". So the mask the setters write and the mask the writer reads are not the same, and whether an attribute appears depends on where the enum values happen to sit.

The fix is to read the same bit space that is written. I will test `dirtyMask0` against the per-field constants `FLD_MASK0_DN`, `FLD_MASK0_RN`, `FLD_MASK0_STATUS` and `FLD_MASK0_XTRAPROPERTY`. I considered renumbering `PropertyMask` to match this class's layout, but the enum is probably shared across many classes whose field layouts differ, so that cannot work in general. Per-class field constants are the only source that is right for this class. I still need to confirm that each of these constants exists and is part of `FLD_MASK0`. If one is missing, I have to define it so that `MarkDirty` still covers it.

Behaviour outside Dirty mode has to stay the same. Every gate keeps the `option != WriteXmlOption.Dirty ||` short-circuit, so All-mode writes still emit every attribute. The rn fallback, which takes the dn text after the last slash when rn is empty, stays in place. The `MarkDirty` comment needs rewording to say plainly that all the listed attributes, tDn included, go out. Similar classes elsewhere have the same mismatch, and some gate the extra properties on an unrelated bit such as `Child`. Those need the same alignment.

Tests should cover three cases. First, with a single field made dirty, a Dirty write should emit only that field's attribute: changing status alone should produce status and not dn or rn. Second, after `MarkDirty`, a Dirty write should contain dn, rn, status and every extra property. Third, an All write should produce the same output as before.